In-process tests such as the runner tests each point LORVINEX_DATA at a fresh temp folder, but they build the path by hand and never delete it. Every run leaves save data behind in the temp directory. Each test should get its own data folder and remove it when it finishes.

Today the RunnerTests constructor sets LORVINEX_DATA to a new path under Path.GetTempPath() that ends in a Guid. Dispose only calls Engine.Reset(), so the folder, and whatever GameMgr wrote into it, stays on disk. GameplayCoreTests and UserDataMgrTests repeat the same pattern with their own prefixes. The shared HostRun helper already has NewDataDir for the out-of-process host runs. I'm adding UseNewDataDir next to it: it creates the folder and sets the environment variable in one call. That avoids copying the same two lines into every test class again.

I make the directory a readonly field initialised by that helper. The field initialiser runs before the constructor body, so Engine.Reset() and the GameMgr boot already see the new path. Dispose then calls Directory.Delete(data, true) after Engine.Reset(). UserDataMgrTests has no Dispose yet, so it has to implement IDisposable. The recursive delete probably assumes NewDataDir actually creates the folder, and I still need to check that. If it doesn't, Directory.Delete would throw for tests that never write anything.